ServiceWrapper's constructor takes parameters called valueA and valueB. Nothing in the names says that they are the application server's host and port, so callers have to read a doc comment to find out. The parameters should say what they hold, and the endpoint the wrapper builds should stay exactly as it is.

ServiceWrapper<T> builds a net.tcp endpoint from "net.tcp://" + valueA + ":" + valueB + "/" + typeof(T).Name. It uses a NetTcpBinding with SecurityMode.None, applies KnownTypesSerializerBehavior, and creates the channel. The constructor summary spells out that valueA is the host and valueB the port, and the class summary shows the endpoint as net.tcp://valueA:valueB/{contract name}. That explanation is only needed because the names say nothing. I'll rename the parameters to host and port, rewrite the class summary to show net.tcp://host:port/{contract name}, and delete the constructor summary, since the new names make it redundant.

This is positional C#, so calls like the one in Set_Appserver still compile. Named arguments would break, though, so any call that passes valueA: or valueB: by name still needs to be checked. The public Set_Appserver(valueA, valueB) on IKNmHemba is a COM-facing contract, so I keep its signature and move the host/port note into its doc comment. Its stored fields become g_host and g_port. A test should pin down that the endpoint URI stays the same for a given host, port and contract.